Fetching event arguments for an application currently returns arguments for every event ID passed in, even ones from other applications, outside the user's data scope, or tied to rules the session cannot read. Results should only cover events the caller is entitled to view.

Right now the method gets the session, asserts the `_ReadGateEvent` application privilege, and hands the raw `events` array straight to `EventReader.GetArguments`. Nothing checks that each ID belongs to `iApplicationID`, that the user-level data access rules allow it, or that the session holds `_ReadEventRule` for the event's `ExpressionEvaluatorID`. So the single assertion is the only gate, and the returned arguments can reach beyond this application.

I want to load the events with `reader.GetEvents(events)`, run them through `session.FilterUserLevelDataAccess` keyed on `UserID`, then keep only those whose `ApplicationID` matches and whose evaluator passes `CheckApplicationPrivilege("_ReadEventRule", ...)`. The surviving `LongID`s go to `GetArguments`, using the same reader. I filter out quietly and do not throw, so a mixed list still gives back its permitted part. An empty input returns an empty array early, which skips the extra lookup. Tests should cover a foreign-application event, an event the user filter excludes, a rule without read privilege, and empty input.